When the printer lookup fails, for example because the Cloud Printing service is unreachable or the query throws, the query client is never closed or aborted. Its channel is left open each time this happens. A failed lookup should still return an empty printer list, and it should release the client as well.

Today GetAvailablePrinters creates the QueryClient inside the try block and calls Close only after the query succeeds. The bare catch swallows every failure and returns the empty list, but the client is still faulted or half-open, and nothing releases it. Moving the declaration outside the try, initialised to null, lets the catch see the client. If it is non-null, the catch aborts it. Aborting fits better than closing, because Close on a faulted channel would itself throw.

A plain Abort call is risky too. Under Mono, a client that never connected tries to connect again on Abort and throws, so I call the wrapper AbortChannel, which swallows that error. The null check covers a failure inside the QueryClient constructor. The same pattern belongs at the other call sites, such as the status getter, the upload and test actions, and retry. A test should make the query throw and then check two things: the empty list comes back and no exception escapes.